When a user closes a planning, their per-user preferences are written only to the registry. These include the view date and the main window position. They never reach the planning file or database itself. Reopening the planning, for example from Recents, therefore loses where the user left the view and the window. When the planning is closed after a save, or with no pending changes, those preferences should persist in the planning's own file or base, and nothing else should be written. Changes the user declined to save must still not be written.

Today, closing the main window calls EnregistrerPreferencesUtilisateur, which only saves the current user's preferences to the user system store through Sauvegarder on dsSysUser. The preference rows live in the planning's SYS_REGISTRE table under chapters that start with "U" + Identifiant + ".". Nothing pushes those rows back into the planning source on close. If the user simply closes without a save, the next open reads the old rows, and the view date and window bounds revert. Writing the whole planning on close isn't an option. If the user has declined pending changes, a full save would commit exactly what they refused. So the write has to touch only this user's preference rows, and only when there are no pending changes. On the window side I pass x && !HasChanges(false).

For the file case, the file writer already has the machinery. The creation path builds a table, then loops over rows with a parameterised INSERT, skipping deleted rows and computed columns. I'll pull that loop out into a private helper that takes the connection, the table name, the column list and an enumerable of rows. The existing creation path then calls it with all rows. A new public method, Remplacer_Lignes, opens the existing file read-write in a transaction. It deletes rows whose given column starts with a given prefix, re-inserts the matching rows from the DataTable through the same helper, and commits. It reports failure through Message_Erreur and a false return, like the rest of the class.

The prefix match needs care. SQL LIKE would treat "_" or "%" in the chapter specially. So I compare substr(column, 1, length($debut)) = $debut with a bound parameter. On the .NET side I use StartsWith with StringComparison.Ordinal, so both sides agree on which rows belong to the user. The column list passed for replacement excludes expression columns, the same rule as on creation. Deleted rows are filtered before the prefix check, because reading a deleted row's value would throw. The table name gets double quotes, since it arrives as "DataSet.table". I catch SqliteException, InvalidCastException and NotSupportedException. Anything else is a real bug and should surface.

The app layer needs a Chapitre_Preferences property on the user, giving the chapter prefix with an empty suffix. It also needs a database branch that runs the same DELETE and re-insert through claDataBasePlanning, journalling server errors. It returns early when there is no file path, when the file is converted, or when there is no current user. Failures are only logged. Closing must never be blocked by a preference write.

A UI test should cover both a .dpl2 file and a database. The steps are to open from Recents, set the window bounds, move the view 45 days, save, close, and reopen from Recents. The test should assert that no question was asked, and that the bounds and view date come back. It should then repeat with a change that is declined, and check the declined change is absent on reopen.